The front office sale test seeds a drink product described as "Tea" (barcode 9201, price 5) and at the end sums Qty * Sell_Price over every SlaveInv row whose Ptoducts_Desc matches that description. "Tea" is a common name that other seeded or leftover sales may share. If they do, the final check no longer measures only this test's sale and can fail or pass by accident. I want the test's product to have a distinctive description so that each assertion tied to that description refers only to the sale the test makes.

The test inserts subcategory 92 and product 9201, described as "Tea" in both the Arabic and English columns. It opens frmFrontOffice, scans barcode 9201 through AddProductToGVByBarcode, and checks the grid row's Col_Column1 text against "Tea". It then pays cash through frmPayment2 and checks that the grid is empty. Outside the form it asserts that SUM(Qty * Sell_Price) from SlaveInv where Ptoducts_Desc = N'Tea' equals 5.0. That last query filters only on the description text. It does not filter by invoice, product id or branch, so any other SlaveInv row named "Tea" is added to the total.

The likely cause is that "Tea" is generic enough to already exist in the database the tests run against, or to be used by other tests that write invoices. I have not confirmed where that database comes from, so the collision is a probable risk, not a proven one. The smallest reliable fix is to give this test's product a less common description. The seed row, the grid assertion and the SlaveInv query all use the same literal, so all three move to the new name together.

An alternative is to tighten the final query to this invoice, for example by selecting the newest invoice's rows or joining on a product key. But SlaveInv appears to store the product by its description, and I don't want to depend on how invoice numbers are assigned without checking. Renaming keeps the test's structure unchanged and only removes the ambiguity. The cost is that the new name is still just a string. It stays unique only as long as no other fixture picks it, so I'll choose something unlikely for a point-of-sale menu.

Everything else stays the same: barcode 9201, price 5 and cost 2, quantity 10, subcategory 92, the expected subtotal text "5.000 JD", and the cash payment flow. After the rename the test still needs to confirm three things: the scanned row shows the product's description, the payment clears the grid, and the saved sales lines for that description total exactly 5.0, one unit at the seeded price. I should also search the other tests for the old literal in case one of them depends on this product being named "Tea".